ColorFromHSV should give pure red for a hue of exactly 360, the same as hue 0. Right now 360 lands outside the six normal sectors and only looks right because of how a fallback case happens to handle it. Hue 360 should wrap cleanly to red, predictably, and be covered by tests.

ColorFromHSV divides the hue by 60 to get a sector and then casts that to an int. For hue 360 the sector comes out as 6. The comment says sector 6 falls into the default case and is handled like sector 5. The 0–5 comment on fsector is also wrong for that input. Relying on a fallthrough to cover a legitimate input is fragile. I would rather map 360 onto sector 0 so it comes out the same as hue 0.

Reducing the hue with h % 360 before dividing by 60 does that. Every hue from 0 up to but not including 720 then lands in sectors 0 through 5, and the fractional part f stays consistent. I also need to fix both comments.

A test should check each sector at its midpoint: 30, 90, 150, 210, 270 and 330 at full saturation and value. It should also check that 360 gives (1, 0, 0). The existing zero-saturation shortcut that returns grey should be pinned too.